Our redrawn controls picture always shows the default button for a keyboard or a pad. Once a player rebinds, the picture is wrong for them, and callers cannot tell when it still matches. I want a way to ask, per controller, whether the picture matches the player's resolved button, so the picture is only relied on when it is accurate.

The class already keeps resolved bindings in s_eff, indexed by controller id, and has helpers such as IsKeyboard and IsPad, plus the KeyLists and PadList default tables. The controls picture is drawn from the first default entry: KeyLists[cid - 4][0] for a keyboard and PadList[0] for a pad. Code that shows the picture needs a single yes-or-no answer about whether a controller's effective button is that first default. I add a static IsPictured(cid) that calls Resolve() first, so the answer is never stale.

For keyboards it compares s_eff against the first key of that controller's list. Pads store their value offset by one, which is why the comparison uses PadList[0] + 1. This offset probably means zero is reserved for "unbound", and I still need to check that. Any cid that is neither a keyboard nor a pad returns false. Tests should cover four cases: a default keyboard, a rebound keyboard, a default pad with the +1 offset, and an out-of-range cid. Callers then need to switch to this check.